After the app is paused or loses focus and then comes back, the reported session play time still counts the whole gap as if the player had been playing. Time spent paused or in the background should not count, so that play-time figures stay honest.

Right now the behaviour only reacts to the outgoing edge. OnApplicationPause(true) and OnApplicationFocus(false) call EndSession, but the matching resume and regain-focus callbacks do nothing. SessionSeconds is computed as now minus sessionStartUtc, and that start time never moves. So after a resume, the next EndSession measures from the original start and includes the whole pause. The fix is to handle the other branch of both callbacks and move sessionStartUtc to the current UTC time. The counting then starts again from the return. I want this only when sessionStarted is true, so a resume before any session began does not quietly create one.

Pause and focus often fire together. Resetting the start twice in a row is harmless, since the two resets land at nearly the same moment. This only works if EndSession leaves sessionStarted set. I still need to check that, because if EndSession clears it, the reset does nothing. A test should pause, wait, resume, then end, and check that the recorded seconds leave out the wait.